The local variable holding the result of getAndroidJavaClass() in CallPosAds and CallHideBanner is named myActivity. That name suggests an activity instance when the object is only used to make static calls. The name should say what the object is, with no change in behaviour.

In both CallPosAds and CallHideBanner I store the return value of getAndroidJavaClass() in a local called myActivity. Then I only call CallStatic on it, passing "showPosAds" with args or "hideBanner" with an empty parameters array. Nothing treats the value as an activity instance, so the name gives a wrong idea to anyone reading the bridge code. I plan to rename the local to android in both methods. That keeps it short and close to what the helper returns. The calls, the arguments and the catch blocks stay as they are. Both catch blocks still log the "showPosAds" error text, including in CallHideBanner. That message is a separate issue and I am not changing it here.

This is a local rename only, so no callers or other files are affected. Other methods in the file probably use the same pattern and still need a look for consistency. No new test is needed. The existing behaviour is that the same static methods get called with the same arguments, and a compile check is enough to confirm it.